Under Mono, the single-instance check for our applications does not work: a second copy of the program starts even though one is already running, because the named mutex is not visible to other processes. We need the check to detect an already-running instance across processes on Mono too, and to release that claim when the application closes.

Right now SingleApplicationInstance creates a named Mutex with initiallyOwned false and reads createdNew. If another process already created a mutex with that name, createdNew is false and that alone tells us another instance is running. On Windows that holds. Under Mono, a named mutex exists only inside its own process, so every process gets createdNew true and thinks it is alone. I keep the mutex and add a second signal only when the mutex says we are first. I open a file in the temp directory named after uniqueName with ".lock", opening it with FileShare.ReadWrite so a second process can still open it. Then I take a one-byte range lock on it. If Lock throws IOException, another process holds the lock, and I set value to false. I keep the stream in a static field so the lock lasts for the life of the process.

Close() also has to close the stream, with a null check because we only open it on the first path. Closing the stream drops the lock, and the file itself can stay where it is. A test probably needs a second process that calls the check while the first still holds it.